Several test classes each keep their own identical private copy of the MD5 helper used to compute expected stored passwords (hashed twice). The copies can drift from how the site hashes passwords. One shared definition should serve every test, so the expected hash is defined once.

In this test class, the GetPassWord reset test checks the stored password against Md5(Md5(pw)). It uses a private static Md5 that builds lower-case hex from the UTF-8 bytes. The same method is duplicated word for word in at least two other test classes. Another class keeps its own private Collect helper that flips 当前学校.ReadOnly between 'w' and 'r'. The fixture that every test class already receives is the natural home for both, so I'm putting a public static Md5 on SiteFixture and documenting there that passwords are stored double-hashed.

Here the change is only to delete the local method and call SiteFixture.Md5 twice in the assertion. Nothing about the expected value changes: the encoding and hex format stay identical. The using directives for the hashing and text namespaces may now be unused and need a look. The reset test itself still pins down that the new numeric password is at least 100000 and that the row holds the double hash of it.